The ProteinFilter constructor and the ConsiderForImputation method each wrap their bodies in an extra pair of braces that do nothing. The extra nesting makes the code harder to read and suggests a scope boundary that has no purpose. This is a cleanup request: drop the stray blocks and lift their contents one indentation level. The filter must behave exactly as it does today, with the same master-protein lookup, the same optional confidence check, the same accession set and the same contaminant exclusion for imputation. Nothing about the filtering results should change.

Right now the ProteinFilter constructor opens an inner block straight after its own brace. Inside it, the constructor sets masterOnly and fetches masterProperty with First(). It stores minimumConfidence. Then, only when a ProteinConfidence property exists, it builds a DataDistributionMapPropertyAccessor over the matching map at position 1 and sets confidentOnly. After that block closes, it builds accessionSet. ConsiderForImputation has the same shape. A bare block holds the contaminant check that returns false, and the method then falls through to ConsiderForValueAssignment. Neither block declares anything that needs a narrower lifetime. The only locals inside one are confidenceAccessor and map, and nothing later in the constructor reuses those names, so the braces contribute nothing.

The fix is to delete those anonymous blocks and outdent their contents. The statements keep their order and their conditions, and the comments about First() throwing and about the trailing 1 stay where they are. I considered whether the inner block was meant to isolate confidenceAccessor or map from something further down. Before removing the braces I have to confirm that the rest of the constructor, past the accessionSet line, doesn't declare another local called confidenceAccessor or map. If it did, flattening the scope would cause a compile error, and that would be a reason to rename, not to keep the block. Nothing else in the class or in other files depends on this brace structure, so no other edits should be needed.

For edge cases, I only need to check that nothing changes. A missing master property still throws from First(). A missing confidence property still leaves confidentOnly false. A confidence property whose map id has no match still throws from First() on DataDistributionMaps. If the matching map isn't a DataDistributionMap<int>, the as-cast still produces null, just as before. In ConsiderForImputation, excludeContaminants is still checked before IsContaminant, so short-circuiting is unchanged.

Existing tests should keep passing untouched. If the current tests don't already pin it down, a test should cover three cases. A contaminant with excludeContaminants true is rejected for imputation but otherwise defers to ConsiderForValueAssignment. A report without a confidence property leaves confidence filtering off. The constructor still throws when the master-protein property is absent.